This front end for the Cobra board no longer agrees with the board library's vocabulary. The colour orders, palette rules, plane orders, layer C gate choices and input names it uses differ from what the library now exposes, and each engine spells the same options differently, so the code drifts and stops building. I want this front end to speak the library's single, shared set of names while behaving exactly as before. Command-line options, ACE_COBRA_* environment values, defaults and key bindings must stay as they are, so A/B comparisons and play feel do not change.

Today the option setup in this file builds the board options from the command-line options and the ACE_COBRA_COLOURS, ACE_COBRA_PLANES and ACE_COBRA_LAYERC_GATE variables. It does this with names that belong only to this front end. The default colour order is CobraColourOrder.Hardware. The alternatives are Rgb, Gbr, Grb, Brg and Rbg. The palette rules are VideoAttributeRam and VideoZeroSuppression, the swapped plane order is Swapped, and the cockpit gate is CockpitEnabled. The key handler also drives inputs through names of its own: SteeringLeft, SteeringRight, Shoot, SpecialAction and SpecialTurbo.

The other engines use different spellings for the same choices. One has BGR, RGB, ZeroFive, AttributesOnly and NonMinusOneIsSprite. Another has BGRX, SpritePaletteZero and Cockpit. The board library is settling on one set of names: BlueGreenRed and the other spelled-out channel orders, Attribute and Zero for the palette rules, Swapped01, CockpitAttribute, and Left, Right, Fire1, Fire2 and Missile for the inputs. Until every front end moves over, this file does not compile against that library. So the job is to rename what this file uses. Nothing about its decisions changes.

I keep every mapping one-to-one. "Hardware" becomes BlueGreenRed, because the "bgr" case already selects the same value as the default, and the comment calling it the hardware shade order still holds. "alt" and "rgb" both stay on red-green-blue. The "first-guess" preset keeps the same fields in the same order: sprite colour order, sprite palette 0, layer C palette 5, the formula colour model, main colour order, natural planes, the zero-suppression rule and the always-open gate. On the input side, up, down, start 1 and start 2 stay as they are. Left and right map straight across, gas goes to Fire1, turbo to Fire2, and brake to Missile. The brake-to-Missile pairing reads oddly, but it is the same board input under its new name, so I keep it. I do not add aliases or a translation layer. A shim would keep two vocabularies alive, which is the problem I am trying to remove.

The gas logic needs care. Fire1 is driven as the OR of the stored gas key state and the turbo key state, and turbo only counts when TurboInput is not "own". Both the gas branch and the turbo branch must recompute it. That way, releasing one key while the other is held leaves gas on. Only the enum name changes there. The expression and both call sites stay the same.

Some things I cannot settle from this file alone. I still need to check that the library's new members carry the same meaning as the old ones, in particular that BlueGreenRed is the shade order the old Hardware value produced. I also need to check that Zero and Attribute select the same rule the old names did. The other engines and any tests or docs that name the old members have to move at the same time. The shared player code is changing alongside too.

A test should pin down the observable mapping and ignore the spelling. Each ACE_COBRA_COLOURS value, including "first-guess" and "alt", should land on the expected colour order and preset fields. ACE_COBRA_PLANES "swapped" and ACE_COBRA_LAYERC_GATE "cockpit" should select the renamed members, and unset or unknown values should leave the defaults alone. For input, each key code should reach the expected board input, and gas should stay on through every press and release order of the gas and turbo keys, with and without TurboInput "own".